When a data-access call in the PlatformDataAccess layer fails, the exception that reaches callers carries only the original stack trace as its message. The real error text and exception type are lost, so logs and screens show an unreadable stack dump instead of what went wrong. Failures should surface with the original error message and keep the underlying exception available for diagnosis.

Every catch-all block in this data-access class does `throw new Exception(ex.StackTrace)`. That puts the stack trace string where the message belongs and throws away the exception itself. Callers, and the business layer above that wraps these calls the same way, see a message that is a stack dump. The actual cause is gone: the inner exception's type, its message, and any nested inner exceptions. The new exception's own stack trace also starts at the rethrow, so the original frames survive only as text. I'll change each of these blocks to `throw new Exception(ex.Message, ex)`. The message then reads naturally, and the original exception, with its real stack, stays reachable through `InnerException`.

I'm keeping the wrapper rather than switching to a bare `throw;`. Callers probably already expect a plain `Exception` from these methods, so this keeps the visible contract and fixes only what it contains. The `finally` blocks that close connections are untouched. The same pattern appears across the PlatformBusiness classes and other DataAccessMgr files. There, blocks that catch `SqlException` separately and throw the generic `ERPExceptionlog.DbException` message stay as they are. Only the general catch changes. A test should force a failure and assert two things: the thrown exception's `Message` equals the original message, and its `InnerException` is the original exception.